Several names in the race and ranking code say something other than what they do. The method that returns a single best-lap time in milliseconds is called "...List", as if it returned a list. The global list of spawned enemies is `enemys2`, a misspelled name with an unexplained suffix. A few other helpers are named in similarly misleading ways. Rename these so their names match their behaviour, and keep everything behaving exactly as it does now, so readers and tests stop being misled.

`GetBestRingList` exists on both `RankingBG_Mediator` and `MainPanel_Mediator`. Each takes the list of crossing timestamps as strings and returns an int: the shortest gap between successive crossings, or 0 when there are fewer than two. The name suggests it returns a list, but it returns one time. That is why callers store the result in `bestRingTime` and `currentBestRingTime`. `GetBestRingTime` says what it returns.

This is a pure rename, so every call site and test has to move with it. That covers the ranking loop in `RankingBG_Mediator`, the crossing handler in `MainPanel_Mediator`, the test comments that cite the rule by method name, and the assertions in `RankingBestLapIsShortestGap`. I'm renaming rather than adding a wrapper or a new method that returns a list, because nothing needs a list here. Keeping both names would leave the confusing one in use. While I'm in these files I'm also doing the `enemys2` → `enemies` rename on `SC_EVTB_Global`, which the fort tests read. I'm also renaming the view helper `IsNullPlayerHandIDInfo` to `GetPlayerHandIDInfo`, since its result is passed in as a hand ID rather than tested as a bool. The View class behind that helper still needs checking to make sure it is renamed consistently there.

The tests should pin down that behaviour is unchanged under the new names. The same expectations must still hold: 0 for empty and single-entry lists, 2000 for two crossings, and the shortest gap wherever it lies (1500, 1000, 700, 900). The shop test should keep showing that only improvements are sent and that a track reset restarts the best lap. Any remaining references to the old names, including in scene-bound or reflection-based code, probably need a search so they don't break at runtime.